The local variable holding document info in this PDF copy path is named as if it belonged to a result document, but it actually comes from the source document. That misleads readers about which file the author and language metadata are set on. The name should reflect the source document.

Right now the code copies pdf_file to file_name, then calls GetDocumentInfo on pdfDocSrc and stores it in pdfDocumentInfoRes. It sets the author and a "Lang" entry on that object, closes pdfDocSrc, and calls PdfTools.AddPdfInfo on the copied file. The "Res" suffix suggests the info belongs to the result file, when it is taken from pdfDocSrc. Whether these setter calls reach any file probably depends on how pdfDocSrc was opened, which I still need to check. Because the name hides that question, renaming to pdfDocumentInfoSrc makes it visible.

I am changing only the name, at its declaration and its two uses. The SetAuthor and SetMoreInfo calls, the Close, the AddPdfInfo call and the nearby comment stay as they are, so behaviour does not change. I am not restructuring the metadata handling here. No test is needed beyond the existing ones still building and passing.